The shared-state class behind the "BG_JsPort_FIELD_SpazzingClouds" background has a meaningless two-letter name, `qc`. Anyone reading the wavy-line drawing helpers or the scene loop that builds this state cannot tell what it holds or which piece it belongs to. It also sits right beside similarly opaque names such as `qd`, which makes the two easy to mix up. I want this state type to carry a name that says it is the SpazzingClouds state, updated everywhere it is used. Drawing and behaviour must stay exactly as they are. The goal is readability and safer future edits.

Right now `qc` is an internal nested class documented only as "State that the helpers of this piece share by ref." It holds a `Canvas ctx`, a `(int, int) canvas` size and a `wavyLines` collection. `DrawLine`, `DrawWavyLine` and `DrawWavyLines` all take it as `ref qc state`. `DrawWavyLines` clears the canvas to black and then calls `DrawWavyLine` for each entry. `DrawWavyLine` fans out segments from step -10 to 110, and each one goes through `DrawLine`. Nothing is wrong with the logic. The only issue is that the name tells a reader nothing.

I'll rename the class to `SpazzingCloudsState`, which matches the background id the scene loop checks (`BG_JsPort_FIELD_SpazzingClouds`). The obvious alternative is to leave the type alone and only expand the doc comment. I'm not doing that, because the name appears in every helper signature, and that is where a reader actually meets it. A broader cleanup that also renames `qd` (used by `DrawWave`) is tempting. I'm keeping this change to the one piece so it stays reviewable. `qd` can follow separately.

Beyond the declaration and the three helper signatures, the other place that needs to change is the construction site in `SceneBackgroundActions`, where the scene is built with `new qc { ctx = ctx, canvas = canvas, wavyLines = wavyLines }`. Before finishing, I should search the project for any other remaining references to `qc`, such as other background pieces that might reuse it. Since the class is `internal` and nested, anything outside the assembly probably can't reference it. I also need to confirm the new name doesn't collide with an existing type in the `StepBack.ActionFactories` namespace or the containing class. The property names stay the same, so the object initializer needs no further edits.

There is no behaviour to test beyond compilation. The build must succeed with no lingering `qc` references. A quick run of the SpazzingClouds background should show the same wavy white lines on a black fill as before.